A user logged in without the table-administration role still gets "Add" and "Edit" in the tree's right-click menu on table nodes, although the toolbar already disables creating tables for them. These entries should appear only for roles that may administer tables. Also, a database newly created from the menu must start empty and carry no table of the project that was open before.

Today the tree context menu is set up per node type only. `menuTreeAdd` is shown for Table and Tables nodes, and `menuTreeEdit` for a Table node, with no regard to the current user's role. `tsButCreateTable`, `tsButDb` and `tsmiUserList` are already disabled for a restricted user, so the context menu is a side door. I will add `dbUtil.CurrentUser.Role.IsAdminTable` to both visibility conditions. I keep the existing `Visible` pattern instead of disabling the items, because that method already hides entries that do not apply, and a hidden entry cannot be clicked by someone without the right.

The existing test for a user added to the user list opens an empty fresh database, so the tree has no table node to right-click. I will open a drawing-backed project with a table instead. Then I raise `treeView_NodeMouseClick` with a right click on `tree.Nodes[0].Nodes[0]` and assert that both items are not `Available`. `Available` reflects the visibility set at that moment, even if the strip itself never shows in a test. I close `contextMenuTree` afterwards so it does not linger. For the new-database test, I assert that the fresh file contains no `"pr_` text, so no table name from the earlier project leaks in. The code path that copies state into a new database probably needs a look if that assertion fails.